Loading a role card whose entry in the role table has "0" in the Genius column throws a null reference error. This happens because such roles have no talent, yet the card still tries to level and score one. Separately, changing a card's level rebuilds its static data, which drops the talent it already had and leaves the card's Value missing the equipment and skill contributions. Roles without a talent should load cleanly, and a level change should keep the talent and a correct Value.

Both card set-up paths clamp `GeniusLevel` to at least 1 and then call `Genius[0].SetLevel`. They assign it to `skills[0]` and add its `Evaluation` to `Value`. The code's own comment says `Genius[0]` only exists when the Genius column is not "0", so those roles dereference null. I'll wrap the three statements in a null check in both places. Then a role without a talent simply leaves `skills[0]` alone and adds nothing to `Value`. I prefer that over putting a placeholder skill in `Genius[0]`, because other code that reads `skills` or `Genius` might treat a placeholder as a real talent.

The level-setting method sets `int_Level` and calls `LoadStaticTableData`. That call probably recreates or clears `Genius[0]` and recomputes `Value` from base stats only. After it, the card loses its leveled talent, and the equipment and skill values drop out. I'll save `Genius[0]` before the reload and put it back afterwards. Then I'll add back `Get_int_Value()` for each non-null entry in `RoleEquipS` and `Evaluation` for each non-null entry in `skills`. The null checks matter because slots can be empty. I still need to confirm that `LoadStaticTableData` really resets `Value`, or this would count things twice. Suit bonuses from `AddSuitsPower` probably need the same look. A test should load a role whose Genius column is "0" without error. It should also check that a level change keeps `Genius[0]` the same instance and gives a `Value` that includes equipment and skill contributions exactly once.